Binding a tag to an IListSource whose ContainsListCollection is true, such as a DataSet, fails. The code casts the source itself to IList, which such sources generally do not support. Tags should instead bind to the first member list, the way other data-bound controls do.

Right now, when ls.ContainsListCollection is true, the code casts the IListSource object directly to IList and takes element 0. A DataSet implements IListSource but not IList, so the cast probably throws an invalid cast instead of yielding the tables. The intended path is GetList(). For a DataSet that returns a DataViewManager-style list whose single entry is a descriptor, not the tables' lists themselves. Such a list implements ITypedList. Its item properties describe the member lists, and the first property descriptor's value on list[0] is the first member list. So when GetList() returns an ITypedList, I read the list through GetItemProperties; otherwise I fall back to casting list[0] to IList. The empty check with "datasource is null" stays.

The Portal tag code has the same logic and needs the same fix. Tests should cover a DataSet with one table returning that table's rows, an empty collection throwing, and a non-ITypedList collection still using list[0].